When one connected bevel gear parameter set is copied into another, the copy currently carries only the shared gear data, the bevel entities and the hypoid flag. The cone angles, cone diameters, crown offsets and crown widths stay stale in the target. Copying should carry over the full bevel geometry, so that a copied parameter set describes the same gear pair as its source.

Right now `ConnectedBevelGearParameters.Assign` calls `base.Assign(other)` and then copies only `BevelGearEntities` and `IsBevelGearHypoid`. The class also holds tip, pitch and foot cone angles, inner/outer inside/outside cone diameters, crown offsets and crown widths. None of these are copied, so after an assignment the target keeps whatever geometry it had before and mixes it with the source's teeth data. I'll extend the same method with straight assignments for those nine members, following the existing pattern, and update the comment to match. The alternative would be to recompute the geometry after assigning, but the method is a plain copy, and copying keeps it consistent.

These members are probably array-like per-gear values. If so, plain assignment shares references rather than cloning. That is what `BevelGearEntities` already does, and whether callers mutate these in place still needs a look. A test should assign from a fully populated instance and check that every cone angle, diameter, offset and width matches the source.